When the bus cannot be put into config mode, the bulk-programming transfer writes nothing and returns as if it had succeeded. The user gets no sign that the device was unreachable. The transfer should fail visibly with a "device disconnected" error rather than end silently.

Right now the block transfer is wrapped in `if (_BusConnector.inConfigModusSetzen(false))`. When that call returns false, the whole body is skipped: no telegrams are counted, no file is read, and the method returns normally. The comment even documents this as "returns without any error." The DRM config programming path has the same silent fallthrough. From the outside, a disconnected device looks the same as a successful write. That is the real problem, because the caller and the background worker have no means of telling the two apart.

I'll add an else branch that throws an exception carrying `Informessages.VABUS_DEVICE_DISCONNECTED`. That keeps the existing guard intact instead of inverting it into an early return. I'll do the same in `DRMKonfigProgrammieren`, and update both comments so they stop promising silence. The throw happens before the filestream is opened, so nothing is left open. I still need to check whether callers, probably the worker's completion handling, surface the exception to the user rather than swallowing it. A test should make `inConfigModusSetzen` return false and assert that an exception with that message is raised and that no telegrams are sent.